The check for whether the mouse is over the workplace anchor is written out twice in the workplace edit code: once when a press starts a drag, once when the button is released. Both places should share one definition so they cannot drift apart. Behaviour must stay the same.

Right now two handlers read `_session.MouseInput.Hover.Current.Object` and set `_hovering` to true when that object is not null and its transform is a child of `_workplaceToEdit.Area.Anchor.transform`. The press handler uses the result to decide whether a drag begins. The release handler uses it to set the anchor outline through `SetAnchorOutline` and then clears `_dragging`. The two expressions are identical. If someone later changes what counts as hovering the anchor, for example which transform is the anchor, they could update one copy and forget the other. Then a press and the following release would disagree.

I'll move the expression into a small private method that returns the bool, and call it from both places. Each handler keeps its own assignment to `_hovering` and its own comments. An inline lambda or a property would also work, but a named method reads most clearly next to the drag handling. I'm doing the same kind of cleanup for the duplicated window-slot check elsewhere. The null check must stay before the transform access. A test should confirm that a press on a child of the anchor starts a drag, and that a release off the anchor turns the outline off.